The comment above the fuel-price check in the grid's cell validation names internal enum results (NumarPozitiv, NumarZero) instead of the rule they stand for. A maintainer reading it cannot see the actual rule at a glance. It should say plainly that the fuel price rejects values at or below zero, unlike the ITPC columns.

In the cell-validating handler for dgvPretCarburant, the dgcolPretCarburant case runs the formatted value through GarneTo.Utilitare.Validare.isDecimal and branches on the RaspunsNumeric result. Ok and Zecimala are accepted. The comment above that branch says the fuel price also rejects the NumarPozitiv and NumarZero results, and that CancelEdit restores the previous value. Naming the enum members makes the reader look up what each one means, and the names themselves are confusing: "rejects NumarPozitiv" sounds like positive numbers are refused, which is the opposite of the rule.

I only want to restate the rule as a domain fact: the fuel price rejects a number below or equal to zero. I'll keep the contrast with the ITPC columns and the note about CancelEdit. I'm not changing the Select Case branches, because this is documentation only. It is still worth checking in isDecimal that those two results really mean zero and a non-decimal value at or below zero, so the new wording matches behaviour. No test is needed for a comment change.